Opening a project fails when the project path has no backslash, for example a bare file name or a path written with forward slashes. The project folder should still be found in those cases, with a bare name meaning the current folder, so that the History folder and the SysSet.ini subject setting load normally and do not crash.

Right now the project folder is taken as filePath.Substring(0, filePath.LastIndexOf("\\")). The code comment already admits the flaw. A path with no backslash makes LastIndexOf return -1, and Substring throws. A path that separates folders only with '/' has no backslash, so it throws in the same way. I will use LastIndexOfAny with both '\\' and '/' so either separator counts. When neither is present, I fall back to Directory.GetCurrentDirectory(). File.Exists has just passed, so a bare name was resolved against the current folder, and that fallback matches. I prefer this to Path.GetDirectoryName. That call returns an empty string for a bare name, and path + @"\History" would then turn into a root-relative "\History", which is wrong.

While here, I size the StringBuilder to 0xff, the length already passed to GetPrivateProfileString. That way the capacity the native reader writes into matches what we tell it. Tests should cover "D:\a\p.mapx" giving "D:\a", a forward-slash path, and a bare file name in the working folder. Each should create History under the expected folder and read Subject/Current without an exception.